The mission step methods in Mission_M_79_2 are spelled "Procedur05" and "Procedur06", missing the final "e". Other procedure steps in the mission scripts are spelled "Procedure". The typo makes the steps harder to search for and read. These two should be renamed to match, with no change in behaviour.

In Mission_M_79_2, the earlier step calls Procedur05 after filling in loadData. Procedur05 marks the mission completed and reverses node. It then hands node to m_DoctorAssistant.StartMove with Procedur06 as the callback, and clears node. Procedur06 hides the assistant and looks up the "k10004" NPC load data. The only problem is the misspelled names. Mission_M_80_1 has the same typo in Procedur03 and Procedur04, so I am fixing both files together.

This is a rename only. I need to update the direct call to Procedur05 and the method-group reference passed to StartMove, and leave the call order alone. Node is still reversed before StartMove and cleared afterwards, as the comment requires. Both methods are private, but I still need to search the project for the old names, including any reflection, string-based invocation or animation events, before I rely on the compiler alone. No new test is really needed. The mission should still complete and the assistant should still walk back and disappear.